The piranha power-up does not do its whole job. When it clears the water, the eaten objects leave the under-water lists and are destroyed, but the game's count of objects in the water stays where it was. The water-level logic then works from a stale number. The piranha step also needs to actually produce its piranhas when the power-up fires.

The count should fall for every object the piranhas remove, so that after a clear it reads zero. The journey tests should also check what the player sees with ice: the water holds, anything landing on it stays put, and the count does not change. The ad checks in the game-over test are too strict and should accept any interstitial call.

In the piranha branch of PowerUps, ResetObjectPiranha runs after isPiranha is set, and then the piranha is moved to its start x of -11.55 and turned 180 degrees. Nothing in that branch starts the piranhas themselves, so I plan to call piranhaGanerate right after the reset. In the removal routine, each eaten object is taken out of underWaterObjectsDis and underWaterObjects and destroyed, but WaterLevel.noOfObject is left alone. That is the real defect. The lists empty while the counter keeps its old value, so anything keyed on the count sees water that still holds objects.

The counter should go down at the point where the object is removed, inside the same loop that updates the two lists and destroys it. I could recompute noOfObject from the list length afterwards, but other code probably increments it on its own path, and I don't want to change what it means. A decrement for each removal keeps it matched to the lists for every object the piranhas take.

The journey test already asserts that underWaterObjectsDis is empty, that noOfObject is 0 and that the water drops by more than 1 after a piranha use. Before that, it currently waits for noOfObject to be at least 2. That wait only needs to show there is something to clear, so I will wait for at least 1, which also keeps the run shorter. I'm also caching Find("Water") once as water instead of looking it up every time.

For ice, the test checks that the water level holds. I also want it to pin what happens to an object that lands while the water is frozen. Before using ice, I'll run until the current blastObject is within 4 units above the water and keep a reference to it. After 3 seconds I record its y. After 4 more I assert that y has not changed, that the level is still the same to two places, that isWaterFreez is still true, and that noOfObject is still 1, so the held object was never counted as sunk. The existing checks after the extra 1.5 seconds stay as they are: the freeze ends and the sunk object's Y constraint is released. Whether the game already holds landing objects this way still needs a look when I run it; the test will tell me.

The ad assertions pin more than the behaviour needs. Requiring the calls after game over to be exactly "cacheInterstitial default", and the last call after NoThanks to be exactly "showInterstitial default", ties the test to one order of plugin calls. I'll assert only that some call ending in "Interstitial default" happens in each window. For the NoThanks window I take a fresh count of ChartboostAndroid.Calls just before the tap, so earlier calls can't satisfy it.

Smaller tidying goes with this. SavedProgress has a name parameter that every caller leaves empty, so it will always read PlayerData_.dat. The share and challenge tests, J13 and J14, move to the end of the class, after the first-time-play test, with their bodies unchanged.